The I2C bit-bang address code depends on Agilent.Physics.IVIAdapter only for its SCL bit mask. We want the HwMgr hardware layer to drop its unneeded Agilent.Physics and other stale namespace dependencies, so it builds on its own. SCL shadowing must keep working exactly as it does now.

In the I2C bus class, SetSclSda writes the combined SCL/SDA word and stores the driven SCL level in m_SCLshadow by masking with SCL_BIT. GetSclSda, when ShadowScl is set, clears that bit from readData() and ORs the shadow back in, because the read path may not reflect the driven SCL. SCL_BIT probably comes in through the Agilent.Physics.IVIAdapter using. I want to drop that using, so the mask has to come from the class's own SCL bit constant instead. Other files in this cleanup drop Agilent.Physics usings in the same way, and one of them switches control codes to local ones such as Ad7417Control.

The risk is a silent value change. Before removing the import, I need to confirm that the local SCL has the same bit value SCL_BIT had. Otherwise shadowing would mask the wrong line. A test should set ShadowScl, drive SCL high and then low while readData returns the opposite level, and check that GetSclSda reports the driven SCL with SDA left untouched.